Creature dens in possession mode have almost no test coverage. Nothing checks the den menu: storing a held object, the per-den capacity limit, the text of the inactive-dens save string, or leaving the den again. Nothing checks the larger den reached by swimming off the map, or the den room built from a shelter's room file when a possessed creature enters a pipe den. The border-exit test only checks that a picker object sits in the HUD, not what the player sees. These tests are wanted so regressions in den handling and saving get caught.

The border-exit test J23 builds its scenario inline. It adds a second room EX_B01 linked by sea exits on the left wall, sets `seaAccessNodes` and `exitAndDenIndex`, possesses a BigEel in EX_A01, ticks 45 frames, moves it past the left border and presses L. It then asserts that `Main.vultureRoomPicker` is among the HUD parts and drives the picker with a series of separate `Ticks` calls. That proves an object is registered, but not that the menu shows the right mode and room. None of the den behaviour has a test at all.

I want the same sea setup for a new test that flies the eel into the off-screen den, so I'll lift it into a helper that hands back the eel and the sea room, and have J23 call it. For the menu assertions I'll read the visible `FLabel` texts from the HUD's first `fContainer` and compare them to exact lists such as "Mode: Goto Chosen Room" and "Room: EX_B01". That checks what the player actually sees. A small helper that runs one tick per input line makes the key sequences readable.

Entering a den has to copy what the shortcut handler does. The creature is removed from its room, its `pos` is set to a coordinate with node index but tile -1,-1, and `OpportunityToEnterDen` is called. A second helper spawns a Rock at the creature's position, realizes it and grabs it into grasp 0. With these, J25 can check several things in order. The storage mode reads "Store Held Object?" at "Capacity: 0/5". Pressing M moves the rock into `Main.GetDenDataWithPos(den).objects`, out of the room and out of the grasp. After `AdaptRegionStateToWorld`, `Main.saveInactiveDens()` gives the exact `<denRB>`/`<den>`/`<oA>` string. Finally L, L, M takes the lizard out of the den and back into `RoomA.creatures`.

The edge cases are the capacity limits. Six store attempts must leave five objects, and the sixth rock must stay in the grasp. The menu must then say "Max Storage Reached" and "Capacity: 5/5". In the second half of that test, the eel swims out and picks "Enter Den" with U presses. It should land in the off-screen den with `inborderden` set, and the menu should show "Capacity: 0/10". `GetOffScreenDenData().roomname` should be "OffScreenDen".

The den menu sits behind the `UICreatureDens` option, and the fixture host is shared across the "game" collection. So I set the option inside try/finally and reset it to "false" afterwards. That way a failed assertion cannot leak the menu into later tests.

J26 covers the path with the menu off, where a den room is built. That needs a real shelter room file, so I'll write a minimal one into a fresh temp folder under world/ex-rooms. It holds the name, a "20*15" layout line and a one-node connection map on line 9, and the folder is registered in `ModManager.ActiveMods`. The test class becomes `IDisposable` so it can remove that mod entry and delete the folder afterwards. Otherwise a stale mod path would affect other tests. The assertions pin down the den room itself. It is an `AbstractDenRoom`, stored in `Main.tempDenRooms[RoomA][0]`, named EX_Denroom_0_0 and copying EX_S01 at den node 0. It has size 20×15, connects only to RoomA and has a single node. It is realized, and both the lizard and the held rock are inside it, while the lizard is gone from RoomA's creatures and dens.